In the scrollbar's paint code, the thumb rectangle is held in a property named OuterRect, and the local copy is misspelled "ouerRect". A comment has to explain that, despite the name, this is the thumb. The names should say what the value is, so the code reads correctly without that comment.

The paint routine returns early when not Visible. Otherwise it takes the rectangle from the private OuterRect property, fills it with ScrollBarColor, and then draws with a BorderColor pen. The property's getter works out a thumb size, starting from a minimum of Size.Width, so the value is the thumb and not any outer boundary. The existing comment admits this, and the local name "ouerRect" is a typo on top of the wrong name.

I am renaming the property to ThumbRect and the local to thumbRect, and cutting the comment down to just say the thumb is filled in ScrollBarColor. That is better than keeping the old name and improving the comment, because the comment only exists to cover for the bad name. Changing how the property is computed is out of scope. It is private, but I still need to search the class for any other uses of OuterRect and update them. The change is a pure rename, so drawing must stay exactly the same, and the existing visual behaviour is the thing to check.